Loading a sounding transfer file is unreliable. The load runs in the background, but it reads the missing-date, work-number, missing-ID and checkbox settings straight from the form's controls and updates the selected-count text from that same background thread. This can raise cross-thread errors or pick up inconsistent values. Opening an .npx file can also mix its contents into whatever was loaded before, instead of giving a clean dataset. Separately, if an Infra export fails, the selected Infra version stays switched to the export format afterward. Loads and failed exports should leave the editor in a correct state.

The load routine fills `dtDroppedRows` and then builds a `TransferFileReader` or a `TransferFileChecker`. It reports progress through `Safe_SetProgressBarPosition` and `Safe_SetProgressBarMaximum`, and runs `SoilCheck`. The routine clearly runs off the UI thread, since progress goes through the Safe_ wrappers. Even so, it reads `deMissingDate.DateTime`, `teMissingWorkNumber.Text`, `teMissingIDBegin.Text`, `spinEditMissingID.Value`, both checkbox `Checked` values and `TargetProject` directly. At the end it calls `SetSelectedCountText` directly. These are WinForms/DevExpress controls touched from a worker thread. That can throw a cross-thread exception, or it can quietly read a value mid-edit. `TargetProject` is probably backed by UI state too, so I treat it the same way.

One fix would be to put an Invoke around each read at its point of use, but that scatters marshalling calls across the method. Worse, separate reads could see different UI states. Instead I take a single snapshot at the top. I declare locals for the date, work number, ID prefix, ID number, the two flags and the target project, and fill them all in one `this.Invoke` with the `FuncToCall` delegate the file already uses for this. After that, the rest of the routine works only with those locals. The values stay consistent for the whole load, and the user can change controls freely while the load runs. The final count update becomes `this.Invoke(new FuncToCall(SetSelectedCountText))`. I leave `SoilCheck` where it is. Whether its internals touch controls still needs a look, and that is a separate concern.

In the .npx branch, `soundingDs.ReadXml` reads into whatever dataset is already there. If a previous file was loaded, the new XML merges into it or collides with it. I create a fresh `InternalDatabase` before reading so an .npx load always starts clean, just as the other branch replaces `soundingDs` with `tfr.ReadEverything()`. The dummy `TransferFileReader` built with an empty string in that branch stays as it is, per its comment, but now it gets the snapshot values.

The export path sets `sts.InfraTransferMap.CurrentInfraVersion` from `sfd.FilterIndex - 1` and calls `TransferFileWriter.WriteInfraFile`. It restores `prevVer` only if the write returns normally. An exception from a locked file or bad data leaves the whole application on the wrong Infra version. That version then affects later operations such as `ReIndexSupportedInSelectedInfraVersion` during a load. Wrapping the write in try/finally restores the version on every path and still lets the exception propagate to the existing handling.

There are edge cases to keep in mind. `Invoke` blocks the worker until the UI thread runs the delegate. If the UI thread were waiting synchronously on this worker, that would deadlock. Since the load already calls Safe_ helpers, which probably marshal the same way, this pattern should already be workable. I also need to read `spinEditMissingID.Value` as an int inside the delegate, as before. If the form is disposed mid-load, `Invoke` throws. That behaviour is no worse than the current direct access, but it is worth keeping in mind.

For testing, I want to load a transfer file while the form's controls are on the UI thread and confirm no cross-thread exception occurs. The loaded data should use the missing date, work number and ID values as they were when loading started. Loading an .npx file twice, or after another file, should give exactly the second file's contents. For export, I force `WriteInfraFile` to fail, for example with a read-only target, and check that `CurrentInfraVersion` afterward equals its value before the export.